When a user exports the savings grid to a file and the machine has no application associated with that file type, the export crashes with an unhandled error, even though the file was written. The export should finish quietly and leave the file in place.

After the chosen export call (ExportToPdf, ExportToRtf and so on) writes sd.FileName, the handler calls Process.Start with UseShellExecute set to true so the file opens in its associated program. If the shell finds no association for the extension, Process.Start throws a Win32Exception. Nothing catches it, so the user sees a crash right after a successful export. I'll wrap only the open call in a try and catch Win32Exception alone. Then a missing association is ignored, and other failures still come up. I won't check the association up front, because the shell is what decides and catching its answer is simpler.

The same unguarded call sits in the export of gridOraAllas in another form, and I'll guard it the same way. Other export handlers probably need a look too. A test should export to an extension with no association and check that the file exists and no exception escapes.